The customer account dialog calls its business rules as extension methods on plain values: the admin flag, the society flag and the payment type. A line like `_IsAdmin.IsWithdrawalBlocked(balance)` reads as if a bare bool made the decision, and it clutters those types. The dialog should call the rules as plain static rules, with every input passed explicitly. Behaviour must stay exactly the same.

Right now the dialog decides three things this way. `IsEnterprise` comes from `Customer.IsSociety.IsProfessional()`. The payment types it loads are filtered to those that are active and pass `payment.Type.IsAccountMode()`, then ordered by `Index`. On a debit (`!isCredit`), two checks run against the freshly read balance. `_IsAdmin.IsWithdrawalBlocked(balanceNow.Value)` sets the `WithdrawalNegative` error, and `_IsAdmin.ExceedsWithdrawal(balanceNow.Value, amount)` sets `WithdrawalTooHigh`. Each check returns early. I want these to become static rule calls, with the admin flag as an explicit first argument and everything else in the same order. Nothing else moves: the guard order, the credit bypass, the error keys and the early returns all stay as they are.

The risk is small but real. I must not swap balance and amount in `ExceedsWithdrawal`, and the admin exemption has to keep flowing through the new first parameter. Other components probably use the same extension methods, so I still need to search the project and switch every call site before dropping the old style. A unit test on the rules should pin down a few things. An admin is never blocked. A non-admin is blocked once the balance is negative, and the tests should fix whatever boundary the rule uses. The "too high" comparison should be checked at its edge. Only account-mode payment types should pass the filter.